The data-manager tests still assume the small two-level set: a 7×7 second level with star times of 40 and 20 seconds and a two-character result string. The game now ships ten levels, the second being a 9×9 maze with star times of 36 and 18 seconds, and the new play-through tests walk all ten. The data-manager tests should check the real level data and the ten-entry result string, so the whole suite agrees on one level set.

Today the level-2 test expects GetMapData to return size 7, with angle 1, star times of 40 and 20, a 49-character map and a first row of "1111111". The result-string test expects "0-" at the start and "23" after clearing the first two stages. Those values describe a two-level set. The ten-level data makes level 2 a 9-wide maze, so GetMapData should return 9, the star times 36 and 18, and the map length 81. A first row that is all wall says little, so I check the second row instead: the eight characters from index 9 should be "1S000100". That row probably holds the start cell, which makes it a better fingerprint of the real layout.

GetALLResult now has ten slots. On a fresh save it should read "0" followed by nine dashes. Clearing stage 1 with 2 stars gives "20" and then eight dashes, because clearing a stage opens the next one. The test should also reach the final slot: clearing stage 10 with 1 star writes its score without opening anything past the end. That gives "230------1", where level 3 is open but unplayed and levels 4 to 9 are still locked. The daily-mode clears must leave that string exactly as it is, while the daily total still comes to 5 stars. Keeping the best score per stage carries over unchanged.